The bus/skin/map selection tests need a skin image in the per-bus skins folder whose width and height are known. Then the tests can check that a skin picked from disk really ends up painted on the player and AI buses.

The Cena test base already builds screens for tests, but it has nothing that produces image bytes for a file. The selection tests write a file into the skins folder and then check the loaded texture's width and height, so they need bytes that Texture2D.LoadImage accepts and that carry chosen dimensions. I add a small protected static helper beside the screen builder. It returns 33 bytes: the 8-byte PNG signature, the IHDR chunk length of 13 and its type, the width and height, bit depth 8 and colour type 2. The remaining IHDR fields and the CRC stay zero.

I do not encode a real image, because the comment records that the header as far as the size is enough for LoadImage in this setup. Probably the loader only reads the size. Width and height must be written big-endian, one byte at a time. A test should use different width and height, such as 16 and 32, and assert each of them separately, so that swapped fields would fail.